The test in TransferTests that runs Process_Advanced_PanelList and Process_Advanced_AlogList, then checks GetValidDFDPanelsState, is unreliable. It can inherit valid-panel and A-log state left behind by earlier tests. It should start from a clean state every time, so that its assertions test only what this test processes.

Right now the test shows Main, feeds in an advanced panel list and an A-log list, and asserts the valid-panel states for indices 1 to 6. The Transfer module probably keeps the valid DFD panel and A-log tables in shared state that persists across tests in the same run. If an earlier test already marked entries valid, the expected pattern {True, False, False, True, False, False} can break, or pass for the wrong reason. I'll call Transfer.ReInitialise_ValidDFDPanels and Transfer.ReInitialise_ValidDFDALogs inside the Ui.Run block before processing. That resets state on the same UI thread the processing uses, instead of relying on test order.

Resetting can cause a view refresh. In Frm_TransferView, the view-type-2 path calls LstView_DFDMem.Items.Clear() even when the list is already in VirtualMode, and Items cannot be cleared on a virtual list. So that call needs guarding to run only when VirtualMode is off. The test should then check that the states come only from this test's input.